When parameter members are processed, a simple non-byte array that holds a null element fails, because every element is converted to a string. Null elements should come through as null. A flag that marks a data object as already present also carries over from one member to the next, so it needs resetting for each member.

Inside the loop over parameterMembers, boolClassProcessed is reset to false at the start of every member, but dataObjectAlreadyIn is not. Once one member sets it, every later member in the same loop probably sees it as true and is treated as if its data object were already added. The fix is to reset it next to boolClassProcessed at the top of each iteration. I still need to check where it is set, to be sure a per-member reset matches what it is meant to track.

In the array branch, each element of memVal is turned into a string by calling ToString on it. A null element throws there. I want a null element to become a null entry in values while the other elements are still converted. Skipping nulls or using an empty string would shift positions or blur the meaning, so a null check per element is better. Byte arrays keep their current handling. Tests should cover an array with a null in the middle and two members in a row where only the first sets dataObjectAlreadyIn.